Cutting objects with the cutting tool leaks meshes. Each cut makes new meshes for the two pieces, but the old piece's mesh is never freed, and neither is a piece's mesh when it is later destroyed. Memory grows with every cut. Also, drawing debug gizmos fails on objects that have no Rigidbody.

Right now, when a cut happens, LBCuttingTool clears the MeshCollider's sharedMesh and builds two clones from m1 and m2. It then calls DestroyImmediate on the gameObject. DoDestroy likewise only destroys the gameObject. Destroying a GameObject does not free a Mesh created at runtime. Reading mMeshFilter.mesh also makes an instanced copy of the mesh, and that copy is owned by nobody. So every cut piece, and every piece removed through DoDestroy, leaves its mesh behind. I destroy mMeshFilter.mesh right before the object goes away in both places. The comment notes that the piece's mesh is always its own, either cut or instanced, so it is never a shared asset that other objects still use. I use plain Destroy for the mesh, not DestroyImmediate, so the mesh outlives the clones' copying in the same frame. The copying probably happens already by that point, but this still deserves a check.

Separately, OnDrawGizmos calls GetComponent<Rigidbody>().worldCenterOfMass without checking first, so it throws when IsDebug is on and the object has no Rigidbody. I guard that case. A test should cut an object repeatedly and confirm that the Mesh object count stays bounded. It should also confirm that the gizmos draw without errors when there is no Rigidbody.